The Excel open-document menu has two problems. It picks the wrong platform enum value when deciding whether to show BOE-style document names. It also signals a refresh with a flag that does not make the menu rebuild its entries and icons. Workbook changes should update the list correctly, with the right display names.

Right now, when building the workbook list, the code sets isBoePlatform by comparing preferredPlatform against PlatformTypes.BLP. The BOE-related code elsewhere treats BIP (and BIPLegacy) as the BOE platform. For example, the browsing model for BOE now passes PlatformTypes.BIP. So the check should compare against BIP, and document.GetDisplayName gets the right flag. Separately, OnWorkbookChanges raises OPEN_COMMAND after rebuilding Values. The summary comment assumes this refreshes the menu, but the related commands in PowerPoint and table design are converging on CoeCommandChangedFlags.Values as the signal that the value list changed. I use that here too and update the comment to match.

I'm not adding a new flag or special-casing BIPLegacy. Whether BIPLegacy should also count as BOE for display names is unclear and probably needs a look. A test should check that with BIP as the preferred platform, the display names use the BOE form. It should also check that a workbook change raises a Values-flagged change event after Values is rebuilt.